In the controls menu, the header shows the wrong player: choosing the first controller slot reads "PLAYER TWO CONTROLS" and the second reads "PLAYER ONE CONTROLS". Also, when rebinding a key, the key just pressed is also taken as a menu input in the same frame and triggers unwanted navigation. Both should be fixed so rebinding feels correct.

In the switch on keydx-4, case 1 sets PlayerControllers.text to "PLAYER TWO CONTROLS" and case 2 sets it to "PLAYER ONE CONTROLS". That is backwards, so I swap the two strings. Case 1 is player one and case 2 is player two. The default case stays empty. I should check that case 1 really maps to the first controller wherever keydx is set.

chooseKey binds the next newly pressed key to a row, calls ctrl.Start(), sets choseKey, hides Overlay and returns. Nothing marks that press as used, so the rest of the menu update probably sees it as fresh input in the same frame. Setting pressed1 and pressed2 to true before the return uses that pattern. I set both because the new key might be either player's menu input. Adding a separate consumed flag would duplicate the existing debounce. I'll expand the summary to note that the press is used up. A test should show that after a rebind the menu does not move until the key is released and pressed again, and that each controller slot shows the right player header.